The UDS communication tests read and parse the uds_config.json file in more than one place: once in the test constructor and again inside a test that restarts communication. The configuration should be loaded in one place and shared, so the setup stays consistent and easier to maintain.

Right now the UdsCommTests constructor calls Can_piParam_Type_Json.readFromJsonFile on the net_libs\uds_config.json path under the base directory and passes the result to _comm.Start. A later test, the one that sets the UDSLIB_DATA environment variable, repeats the same read inline before calling Start again. These are two copies of the same path and parse logic, and they can drift apart if only one is edited.

I'll add a readonly instance field initialized from the same path, next to _comm, and have both Start calls use it. A field initializer fits because it still runs per test instance before the constructor body, so each test keeps reading the file fresh. Making it static would share one config object across tests, and the file is probably worth re-reading per instance anyway. One thing changes in the environment-variable test: the file is no longer read after UDSLIB_DATA is set. That looks harmless, since the variable is probably only used by Start or the native library and not by the JSON reader, but I'll check that. Apart from that, the assertions stay the same, and the existing tests passing is enough to show nothing changed.